The StanForD 2010 v3.6 schema classes are being brought in line with the official enumeration names. Today the view model that sums harvested log volumes for a simulation, and builds the per-product volume table, still uses the old LogVolumeCategoryType member names, which no longer exist. The code has to compile against the updated schema and keep reporting under-bark, over-bark and price volumes correctly.

This view model walks every processed stem's logs and adds each LogVolume's Value to at most one of three totals on the simulation, depending on the category. Under-bark volume disregarding cavities goes to Utfallm3fub, over-bark volume including cavities goes to Utfallm3fpb, and as-priced volume goes to Utfallm3pris. The per-product table sums only the under-bark category. The regenerated v3.6 enums now use the schema's own tokens. For log volume these are m3sub, m3sob and m3price. The same renaming reaches stem volume, diameter, limitation and machine category enums elsewhere, so the old lvc* names will stop compiling.

The fix is a straight mapping: m3sub for solid under bark, m3sob for solid over bark, m3price for priced volume. The if/else chain and the where-filter stay as they are. I don't want to translate through strings or add a compatibility layer, because the enum is the schema contract. The risk is mapping a member to the wrong meaning. I also want to check that no log volume category that used to match now falls through to nothing. The existing simulation test already compares Utfallm3fub and Utfallm3fpb against sums over an .hpr file. It should use the new names and keep asserting that Utfallm3fub is positive. If an Utfallm3pris assertion is cheap to add, it would be worth having too.